The bookmark transfer-object file holds the two result wrappers instead of the bookmark DTO itself. Bookmark lookups by module content need a plain DTO carrying just the bookmark id and module content id. The wrappers should keep working unchanged.

Right now this file declares only BookmarkByModuleContentIdResult and BookmarkResults. Each exposes a lowercase value list, of BookmarkDTO and of the Bookmark entity respectively. BookmarkDTO is the element type the first wrapper depends on, but this file does not define it. I want this file to hold BookmarkDTO: a small class with integer BookmarkId and ModuleContentId and no timestamps or audit fields. The wrappers move unchanged to their own file in the same TelviVo.DataModel.TransferObjects namespace. With that move this file no longer needs the Entities or System.Collections.Generic usings.

I am splitting the file rather than appending the DTO to it. That keeps one DTO per file and leaves the wrappers' shape, including the lowercase value name, exactly as it is now, so any code that deserialises into them stays valid. I still need to check the project for any other definition of BookmarkDTO, which would now clash. I also need to confirm that the project file picks up the new wrapper file. A test should deserialise a payload into BookmarkByModuleContentIdResult and check that both ids land on each BookmarkDTO.